Selector 61 never gets its table. The constructor builds tables only for selectors 0 through 60, so any voltage or readout that maps to selector 61 has no data and shows wrong or empty values. Every selector that buildTable handles, up to and including 61, should be built.

The constructor calls Parallel.For(0, 61, ...) to run buildTable once per selector. The upper bound of Parallel.For is exclusive, so the last selector built is 60. buildTable probably has a case for 61 now, but nothing ever calls it, so that case's list stays empty. The fix is to raise the exclusive bound to 62. I keep the parallel build and do not special-case 61 with a separate call, because one range is clearer. The comment beside the call and the summary on buildTable both state the range as 0 to 60, so I update them to 0 to 61.

The thread-safety note in that summary still matters. Case 61 has to fill its own list, or it will race with another case writing the same List<T>; I still need to check that in the switch. The later loop over selectors 7 to 12 for vttVol is not affected. A test should construct the object and assert that the table for selector 61 is non-empty, alongside a spot check of selector 60.